The stand register import no longer compiles because it still refers to the RT90 member of the coordinate system type by its old all-caps, underscored name, and that enum member has been renamed to the PascalCase form. The import's RT90 checks should build again against the renamed member, with unchanged behaviour: RT90 input still gets transformed to SWEREF99 TM, and missing latitudes still get derived.

In the stand register import, two places compare the result of CoordinateTransformer.CheckCoordinateSystemRt90orSweref against CoordinateSystemType.RT_90. The first decides whether a row's CoordEast/CoordNorth pair is RT90 and must be transformed to SWEREF99 TM before storing. The second picks the ProjectionInfo (RT9025gonV or SWEREF99TM) passed to GISHelpers.LatitudeFromCoordinate when the latitude is null or not above double.Epsilon. The enum member is now named Rt90, so both references break the build. The fix is to point both comparisons at CoordinateSystemType.Rt90. Adding an alias back on the enum would only keep the inconsistent naming alive, so I prefer updating the callers.

This is a rename only. The conditions, the projections chosen, and the latitude fallback stay exactly as they are. I should search the rest of the project for any other RT_90 or SWEREF-style old member names that still need the same treatment. A test could feed a row with RT90-range coordinates and check that the stored coordinates come out transformed and that a missing latitude is filled in. A second row with SWEREF coordinates should pass through untransformed. Beyond that, a successful build is the main thing to confirm.